The AccountView code-behind declares itself as a XAML component connector as well as a UserControl, unlike the app's other views. It should be a plain UserControl, leaving markup wiring to the XAML build, so it stays consistent and doesn't interfere with that wiring.

AccountView is declared as a sealed partial class deriving from UserControl and also implementing Microsoft.UI.Xaml.Markup.IComponentConnector. Other code-behind in the project, such as the new BoardSurface, declares only UserControl and relies on the XAML-compiled half of the partial class for the connector plumbing behind InitializeComponent. Listing the interface here is probably redundant at best. At worst it ties this hand-maintained half to markup internals that the XAML compiler owns. So I'll drop the interface from the declaration and keep UserControl as the only base.

The ViewModel dependency property, registered with OnViewModelChanged and a default of default(AccountViewModel), stays as it is. I still need to check whether this half of the class defines its own Connect or GetBindingConnector. If it does, those members have to go or be reconciled, or the class ends up implementing the interface twice. A test should confirm that AccountView still constructs, that InitializeComponent still wires its named elements, and that setting ViewModel still triggers OnViewModelChanged.